The main form class does not compile because several of its members are declared more than once across its partial files. This includes the simulation settings, the board and cell-size values, the free part-number list and some of the window's controls. Each member should be declared exactly once so the project builds again. Behaviour must not change. In particular, the list of free part numbers must already exist when part numbering first runs, because part numbering otherwise ends in an error message instead of giving out the smallest free number.

At the top of this part of Frmmain there is a long block of field declarations. It holds instance fields like LastEventArgs, partsFrm, propertiesDataForm, fdtd, partType and radialStub. It holds many Public Shared settings, among them courantFactor, Permittivity, boardThickness, the border and FDTD margin values, CellSizeX/Y/Z, TimeStep, cursorMode and LayoutBoxMain. It also declares the WithEvents controls Panel1, PictureBox1, MessageRichTextBox, PositionToolStripStatusLabel and the two On/Off menu items. One of the shared fields is unusedNumber, declared here without New. Another part of the same class already declares unusedNumber As New ArrayList. VB does not allow the same member in two partial parts, so the class fails to build.

The fix I want is to delete the whole block from this file and keep one declaration of each member elsewhere. For unusedNumber, the copy to keep is clearly the one that already constructs the list. Its summary says FindNextNumber ends in its error message if the list does not exist yet. The copy here only declares the list without creating it, so keeping it would risk a Nothing list. The remaining declaration already carries that summary, so the warning stays with it. The other fields and the WithEvents controls are probably declared in other parts of the class already, the controls most likely in the designer part. Before deleting, I still need to check each name.

The main risk is a member that exists only in this block. Deleting it would just trade the duplicate error for an undefined-name error. It's an easy build error to catch, but I'll go through the list name by name. I also need to check that each surviving declaration keeps the same modifier. The deleted comment points out that these Shared fields have one copy per process, which other classes read and write, for example FilterCalculator reading Frmmain.Permittivity and Frmmain.boardThickness. If a surviving copy were an instance field, those shared reads would break or change meaning. The same goes for WithEvents: a surviving control without it would make its Handles clauses fail to compile.

For testing, the project building at all is the first check. After that, I'd confirm that FindNextNumber, when called on a fresh start, returns the smallest free number rather than its error message. I'd also confirm that a value written to one of the shared settings, such as Permittivity, is seen by the other classes that read it.